The customer pickers on the new-material page misbehave in several ways. A search containing characters such as %, * or [ can fail or match the wrong names. The match count only reflects the rows on the current grid page. Paging through results drops the search and shows the whole customer list. Typing something that isn't a number into the price or quantity fields, or into the customer price, crashes the page instead of being handled. Searches should match exactly what is typed, counts should cover every match, paging should stay within the search, and bad numeric input should never throw.

Today both customer searches on this page, the price popup's GVCustomers and the part-number popup's GVPNCustomers, build a DataView.RowFilter by putting the text inside a LIKE literal and only doubling single quotes. In a RowFilter LIKE pattern, * and % are wildcards and brackets have meaning, so a name typed with those characters either matches too much or makes the filter expression invalid. I'll send the text through MaterialsIncome.EscapeLikeValue, which the materials search also uses, so all the searches escape the same way instead of each page doing its own partial replace.

The count labels, lblCount and lblPNCustomersCount, are set from the grid's Rows.Count after binding. With paging on, that is only the rows on the page being shown, not the number of matches. The filtered DataView already knows the full answer, so dv.Count is the right source. The paging handlers call BindGrid_Customers and BindGrid_PNCustomers, which reload from the database and replace the session view, so going to page 2 of a search shows page 2 of everything. Rather than re-running the query and re-applying the filter, I'll bind the grid straight to the DataView already in Session["DVCustomers"] or Session["DVPNCustomers"]. That view still has the RowFilter from the last search, and when there is no search it is just the full list. The popup still needs ModalPopupExtenderMaterialsNew.Show() (or the part-number popup's extender) after each postback, and that stays as it is. I'll update the summary comments, which currently say that paging drops the filter.

On the numbers: the add-customer-price handler only checks that FormCustomerPrice isn't blank, then calls double.Parse, so "ten" throws. I'll fold the two into one TryParse check that shows the existing "Price missing!" alert on failure and reuses the parsed value for the formatted string. That way the value is parsed once and the message stays the same. FormPrice_TextChanged and FormQuantity_TextChanged call double.Parse on whatever was typed. For those I'd rather not alert, since they fire on every change. Falling back to zero fits, because a blank price or quantity is probably stored as 0 anyway.

Quantity needs care. It is meant to be a whole number, so I'll parse it as an int with thousands separators allowed in the current culture. That lets "1,234" reformatted by an earlier postback come back as 1234. It also means a fractional entry like 1234.6 now becomes "0" rather than rounding to "1,235". I accept that, since a fraction isn't a valid quantity, and the comment should say so.

While here, the SqlConnection objects in this file's database methods are never disposed if something throws before Close. A using declaration on each one fixes that with little churn. It does rely on the project building with a C# version that supports using declarations, which I should confirm. The edit page has the same patterns and gets the same treatment, along with the materials list search and paging.

Tests should pin down a few things. A FormPrice postback with "abc" shows "0.00", and a FormQuantity postback with "abc" shows "0". Adding a customer price of "ten" raises "Price missing!". A search that matches more rows than fit on one page reports the full count, and moving to the next page shows only matching rows, with no unrelated ones.